In the Item web service component, the local that holds the null sent for an ignored parameter is called `ND`. Nobody reading the code can tell what that means. It should be renamed to say what it is, using the same name as the sibling components, so the generated components read the same way.

In the input-dump region, `object ND = null` is declared and never assigned again. When `_usage_Input_sourceFile` is `WebParamUsageType.Ignore`, the code first runs the `typeof(string).IsValueType` guard, which never throws for string. It then overwrites `_sourceFile` with `(string) ND`, so the service receives null instead of the value read from `sourceFile`. The only problem is the name `ND`, which tells the reader nothing. The other components already use `ignoredValue`, or are switching to it, for this same local, so I'm using that name rather than inventing another one.

This is only a rename. It covers the declaration and the single use in the Ignore branch, so behavior doesn't change: an ignored `sourceFile` still becomes null, and a non-ignored one keeps its value. I should search the rest of this method for any other reference to `ND` so the build doesn't break. Existing tests for the Ignore path should pass unchanged. The one worth keeping asserts that an ignored `sourceFile` is sent as null.